The setup window does not apply the audio sample rate the user picks. Whatever is chosen in the input audio box, the value sent to the device stays the same, so 48KHz and 44.1KHz cannot be switched from the UI. Also, a saved setting string with exactly fifteen fields and a trailing separator fails to load with a FormatException instead of loading and keeping the current frame rate. The window also leaves registry keys open after reading or writing them. The chosen audio rate should take effect, such settings should load, and keys should be released.

In the apply path I map each combobox to its field. cbInputSource goes through a switch that calls setInputSource, but cbInputAudio is never read, so tAudio keeps whatever it held. GetStatus, as I read it, treats code 3 as 48KHz and code 2 as 44.1KHz, so the write side should use the same codes. I'll add a switch on cbInputAudio.SelectedIndex next to the source switch: index 0 gives 3 and index 1 gives 2. Any other index, such as -1 with nothing selected, leaves tAudio unchanged rather than forcing a default. I'll note the code meanings in a comment, because bare 3 and 2 are otherwise unclear.

The load path splits on three spaces with StringSplitOptions.None. If a fifteen-field string ends with the separator, the split yields sixteen elements, and element 15 is an empty string. The check `array.Length > 15` passes, and Convert.ToInt32("") throws. Switching to RemoveEmptyEntries would be wrong, because an empty RTMP key or URL in the middle would shift every later field. TryParse would silently accept junk, where the existing comment says a non-numeric field throws. So I'll require array[15] to be non-empty before parsing it, and update the comment to say that a trailing separator is accepted.

Each handler that opens the registry key under InitWindow.RegKey (language, photo folder, video folder, save and load of Setting) never closes it. I'll close the key right after the SetValue or GetValue it needs. In the load case that is before parsing, since the value is already copied into temp. For the one-line if bodies, the photo and video folder handlers, I need braces so that Close stays conditional on the key being non-null. A using block would be tidier, but closing explicitly fits the surrounding style and keeps the change small.

Tests should cover the following. Audio index 0 yields tAudio 3, and index 1 yields 2. A fifteen-field string loads both with and without the trailing separator, and tFPS keeps its prior value in both cases. A sixteen-field string sets tFPS. A string with fewer than fifteen elements leaves the defaults untouched. A non-numeric frame rate should still throw.